The high-score code, and a few scripts around it, carry noise that makes them harder to read and review. Values that are already strings are converted to strings again before splitting. A counter in the leaderboard parsing is kept up to date but never used. A score is parsed twice in a row from the same entry. I want this cleaned up so each expression says only what it needs to. Nothing should change at runtime: scores must be stored, sorted, parsed from the server boards and sent exactly as they are now.

The score arrays in this class, m_strHighScores, m_strGlobalScores, m_strWeeklyScores and m_strNotSentScores, hold strings of the form name, space, score, built by concatenation such as p_name + " " + p_score.ToString() + " 0". Yet almost every read calls ToString() on the element before Split(new char[]{' '}): in the check that replaces the tenth local entry, in the bubble-sort comparison over p_strValues, in the threshold reads of entry 9 and in the send-buffer logic. On a string, ToString() returns the same instance, so the call adds nothing. It also gives no null protection, because calling it on a null element throws just as Split would. Dropping it is purely a readability change. I still need to confirm that each of these arrays, and the sort parameter, is declared as string[] and not object[], or the Split calls will not compile.

The two leaderboard parsers for the global and weekly boards each declare strCounter next to j and len and add 3 to it on every loop pass. Within these methods it is only ever written, never read. The index that matters is i, which reads fields i+1 and i+2 of the "|"-split string, and j, which fills the target array. I will remove strCounter from both declarations and both loops and leave j and len alone.

In the send path, the int.TryParse into scoreBuff runs twice back to back with the same input and the same out variable. The second call cannot produce a different result, so one goes. The condition after it stays as it is: highest2 <= scoreBuff && highest1 <= scoreBuff, guarded by m_notSentCnt <= 10 && m_isReadyToSend. I am not touching those bounds in this pass.

I considered going further, for example splitting each entry once into a small struct, or caching leaderboard_String.Split('|') instead of splitting it twice per loop pass. Both would be reasonable, but they change structure, and this pass is meant to have no behavioural effect, so I keep to removing redundant calls. The same pass covers neighbouring scripts with the same kind of noise. In the leaderboard popup, the name and score fields are read from scores[i] without ToString(). In the ball controller, the cast on Screen.width goes, since one float operand is enough for float division. In the shadow script, the ternary assigned m_shadowPosition.y inside its own false branch, and that branch now just yields -1. In the gameplay state, a bool is set to false and then overwritten at once. The achievement state indexes btnNames through a variable f that is always 0. The GAME_ID cast in the core script is redundant only if GAME_ID is already an int, which I need to check.

The edge cases keep their current behaviour. An entry without a space still throws IndexOutOfRange on [1]. A null element is still guarded only where a null check already exists, as for index 9 in the threshold reads. TryParse still sets highest1, highest2 and scoreBuff to 0 on bad input.

Tests should pin down that nothing changed. Adding scores below ten entries appends them. With ten entries, a higher score replaces entry 9 and a lower or equal one does not. The sort orders entries by descending score. A "|"-delimited board string fills the global and weekly arrays with name-space-score pairs. A buffered score is sent only when it is at least the tenth score of both boards.